The templated project save goes into the place-first queue as a request-response type. That type is being retired from the request-type enum. The save should instead be queued as an ordinary add at critical priority, so template saves still go through once the value is gone.

When this code builds saveTemplatedProjectRequestDto, it fills in the local flag and the package path, then sets RequestType to PlaceFirstRequestType.RequestResponse and Priority to Critical. The comment says the template path always fixes these values, while the system path asks its payload object. RequestResponse is being removed from PlaceFirstRequestType, where it sat beside TSU_UPSAVE = 4. Its only note there ties it to a TemplatedProjectSaveDataPreparationService. Once it is gone, this assignment no longer compiles, so the template path needs a type that still exists.

Add is the plain enqueue type, and it fits here better than the discard-style value the enum also defines. A template save should not drop other pending requests. Priority stays Critical and the payload is unchanged, and I'll fix the comment so it no longer says request-response. I still need to check whether anything waited for a response to this request. If so, that caller now has nothing to wait on. A test should check that the queued dto has RequestType Add and Priority Critical.